The helper that runs a command and returns its output drops the last line. The final line reaches the progress callback but is missing from the returned text, so callers that parse or log the result lose the final output. The returned text should include every line.

Inside the StreamReader block, the method reads the first line before the loop and reads each later line at the end of an iteration. So the line held in strOutput when the loop exits never gets appended to sbMsg. The existing comment even says so: that line still goes to funcProcessMsg but not to the returned text. That is the bug. The last meaningful line of a command's output is often the one callers care about most.

The smallest fix is to append strOutput to sbMsg after the loop, using the same "{0}\n" format, but only when it is not null. Restructuring the loop into a read-then-process form would also work, but it would touch the callback path and the documented "CMD:" behavior for empty output, which I want to keep. I will update the comment to match. A test should check that multi-line output comes back complete, that single-line output is returned, and that empty output adds nothing to the text while the callback still receives "CMD:".